The service tests hard-code the current game's branding: the studio name in the thanks screen and gift messages, the city name in the share text and tutorial title, the rating prompt, and the store package id. Renaming or reskinning the game would break these tests even though nothing functional changed. The tests should check behaviour without assuming a particular title or studio. The settings pages' Unity data privacy and resolution buttons also have no coverage. They should be exercised and shown to open the expected privacy page without throwing, and must not leave the screen state changed for later tests.

Today the settings walkthrough clicks through the menu pages and asserts on literal text such as "VelreBex Thanks". It then clicks privacyButton and gamesButton and checks the studio URLs in s.Log. The gift test expects "VelreBex sent you 5 Keys" and similar lines. The photo test expects the share file to read exactly "Bit City is beautiful!". The same pattern runs through the other suites: the share text, the tutorial title, the "Enjoying Bit City?" prompt, the market URL with the full package id, and the bank's "Bit City Branch" row. Every one of these ties a behavioural test to one brand.

I could read the game's name from config and interpolate it into the expected strings. That keeps the assertions exact, but it couples the tests to wherever branding ends up living, and that location may still move. I'd rather keep only the part of each message that proves the feature works: " Thanks", "sent you 20 Bux", " is beautiful!" via EndsWith, "Check out my Small Wildlife Preserve in " via StartsWith, and "market://details?id=" as a prefix. Each assertion stays specific enough to catch a broken code path.

The upgrade test needs care. It used to assert that "Bit City Branch" was absent, which names the brand in a negative check. If I only drop the name, the check proves nothing. So I'll assert on layout instead: the "Branch Profits:   coins 20/sec" line is followed directly by closeButton. That shows no older branch row comes after the Moon's, whatever it would be called. The tutorial check loosens to "Basics", and "Cactus Town" stays as it is.

For the settings coverage, I'll extend the existing click chain to include unityPrivacyButton and resButton, with a short wait so any deferred work runs. Then I'll assert two things: s.Log contains no "Exception", and the data privacy page URL was opened. The existing assertions for the studio privacy and more-games URLs stay. Pressing the resolution button probably changes the screen mode; the test already asserts Screen.fullScreen is false later on. That state would leak into later tests, so at the end I'll call Screen.SetResolution(1080, 1920, true) to return to the phone's screen. The exception check only covers what reaches the log, so it is a smoke test, not proof of correct behaviour.

Other suites may still contain brand literals that I need to look for and loosen the same way. Whatever renames the game also needs checking, so that the data privacy URL, thanks text and share text really come from the places these tests now expect.